The code model wrappers (property, event and variable elements, the parameter collection, and the type adapter used by aspect binding) refer to the core semantic model through a namespace called by a single non-Latin character, ڄ. It is hard to type, hard to search for, easy to misread, and some editors and diff tools display it badly. I want every reference to that namespace to use a readable, descriptive name instead, with the same name everywhere. Nothing about behaviour should change: every element must resolve to the same types and return the same values as it does now.

In the property element, Initialize casts MemberInfo.Member to ڄ.IProperty and stores it in self. GetEntry, Length, IsExternal, NativeId and GetIsDefault all cast self to ڄ.MemberDefinition and read from it. ParameterCollection2 keeps a ڄ.IProperty, casts it to ڄ.IParameterizedMember to get a parameter by index and to get ParameterCount, and looks up or creates a ParameterElement for each parameter. The logic is sound. The problem is the name. Every one of these references depends on one unusual character that I can't type easily, that plain-text search handles poorly, and that a reader can mistake for noise. Why the namespace has this name is unclear, and it doesn't matter for the fix.

I'll rename the namespace to CoreModel everywhere it's referenced. The other option is a using alias in each file that maps a readable name onto ڄ. That would leave the odd name in place as the real one, so every file would need the alias and anything reaching the types from outside would still see the old name. A real rename fixes it once. CoreModel fits what the namespace holds: properties, events, fields, parameters, method symbols, custom attributes, type references and type kinds. I still need to confirm where the namespace itself is declared, or whether ڄ is already an alias somewhere, so the declaration changes along with its uses.

This is a mechanical change, and I want it to stay that way. Every cast keeps its target type and only the qualifier changes. GetIsDefault still compares the declaring type's default property name with the member name using ==, and the documentation comment above it stays accurate. ParameterCollection2 still reads Count from the property on every call. The global::a.ISourceElement and global::b.SyntaxNode references in GetEndPoint belong to different namespaces, so I leave them alone.

Two edge cases need care. First, ParameterCollection2 is public. Its constructor takes the property type, and the element's GetEntry returns CoreModel.CustomAttribute. Changing the namespace therefore changes fully qualified names visible outside this file. Any callers, and anything that resolves these types by name through reflection or string lookups, still need a look. Second, CoreModel must not collide with an existing type or namespace of that name inside DteCodeModel, AspectBinding or their using directives. A collision could make a qualifier like CoreModel.TypeKind bind to the wrong thing or fail to bind.

The same rename has to go into every file that uses the namespace: the event element (its adder and remover lookups keyed by MethodSymbol), the variable element (FieldSymbol), and TypeAdapter in AspectBinding, where DescribeType switches on TypeKind values and casts to ModifiedType and NullableType. Other files use the namespace too. Missing any of them leaves a mix of names, or code that no longer builds if the old name goes away entirely.

For checking, the first test is that the solution builds, and that a search for the old character finds nothing in source. After that, existing tests should confirm that behaviour is unchanged. A property element should report the same IsDefault, NativeId, attribute count and parameter count as before. ParameterCollection2 should return the same cached element for a parameter on repeated GetItem calls. DescribeType should produce the same strings for modified, nullable, generic-parameter and pointer types.